When the data report file loads normally, the printed report pages come out without their page header; only the missing-file error path gets one. Every printed page should begin with the report's title header so that multi-page printouts stay identifiable.

In the form's load logic, `headerText = formTitle` runs only in the `else` branch, the one that reports a missing data report file. A comment there even states that the header is set only in that branch. On the success path, `formTitle` is captured and `this.Text` gets the file path appended, but `headerText` is never assigned. The print routine probably ends up drawing an empty header. I set `headerText` right after `formTitle` is read and before `this.Text` is changed, so the header is the plain title without the path. I could hoist the assignment above the `if`, but placing it next to the existing `formTitle` read keeps both branches parallel. I also drop the now-wrong comment.

The current print test does not catch this. It strips all whitespace and checks only that the report lines appear in order, so a missing header passes. I keep the raw `pdftotext` output and split it on form feeds, trimming the trailing `\f` first so there is no empty final page. Then I assert that each page, after trimming leading whitespace, starts with "Exams Data Report". The ordered-lines check stays the same, still on the whitespace-stripped text, which is now built from the saved raw output.